When another session takes over the user's exchange data slot, or no slot is free, the ticker never shows it. It keeps waiting on prices that have stopped. The ticker should show the "Exchange data slot expired" notice, and its Resubscribe control should bring the prices back.

Where a "W" or not-found message comes in, the price handler builds a PriceUpdateL1 from the symbol, the L1 data and the SubscriptionDetails, and nothing more. On PriceUpdateL1, IsExchangeSlotExpired and IsNoSlotAvailable are hard-coded to false, with comments saying the loopback feed has no slot limits. So even if the server reports that a slot was lost, the UI's contention notice can never fire. I'll make both flags settable internally. Right after building the update, I'll set each one from msg.Get(FixTag.ExchangeSlotExpired) and msg.Get(FixTag.NoSlotAvailable) being "Y". I set them on the update rather than mapping the condition into a SubscriptionStatus, so that a "W" message with TrafficOK can still carry the flag. Copy() has to carry both flags too, or handlers that get copies will drop them. Those FixTag entries and the server emitting them probably need adding or checking elsewhere.

The test opens NESN.S on a ticker and lets its price arrive. It then has a second TCP session request NESN.S twice, which should take over SIX's single slot from marketdata.xml. The test expects the notice to show "Exchange data slot expired" and the price to go to zero. Clicking resubscribe should hide the notice and bring the price back. I'm turning the LinkLabel into a Button so the test can call PerformClick on it. The cursor is parked away from the windows because the tape stops under the mouse.